When the hero is confused and hits himself, the monster never gets its turn afterwards. A paralyzed turn does give the monster its turn. A monster that becomes confused also spawns the paralysis visual instead of a confusion one. The wanted outcome: a self-hit is followed by the monster's turn, a fatal self-hit still ends the run exactly once, and confusion shows its own effect.

In the confused branch of the hero's attack, the code updates the HP gauge and the HP text, then calls CheckFrameColorWithHP. Only after that does it copy HeroStats._HP into PlayerStats.PLAYER_CURRENT_HP. After waiting for the animation, it calls WithdrawDungeon directly. The comment there says the monster's turn is skipped, so a confused hero is too strong, unlike the paralyzed path. I'll remove that direct WithdrawDungeon call and let control fall through. The monster's turn then runs, and probably AfterHeroAction's WithdrawDungeon handles death, so a self-hit that brings HP to 0 ends the run only once. Calling it in both places could apply the coin penalty twice. I still need to confirm that AfterHeroAction really checks HP there. I'll also store PLAYER_CURRENT_HP before CheckFrameColorWithHP, in case the frame colour reads the stored value. In the monster-status section, the confusion check instantiates "ParalyzeEffect". That is a copy slip, so it should be "ConfusionEffect".

Tests should pin down several things. A confusion hit spawns ConfusionEffect(Clone) and no ParalyzeEffect(Clone). After a self-hit the monster still acts. The HP text shows the new value. A hero who dies from a self-hit loses half his coins exactly once.